When a quest result leaves the player less than 30 exp short of the next rank, the result gauge never moves. It stays frozen until the player taps. The gauge should always fill up to the new exp total by itself, however small the remaining gap is.

In `rankUpCoroutine`, the step per frame is `next_num / up_time` with `up_time` set to 30. Integer division gives 0 whenever the gap to the next rank is under 30. The loop then adds nothing each frame, and only a tap ends the animation. The same formula is used again after a rank-up, when `next_num` is measured again from `exp_num`, so a small gap there stalls the gauge too. The fix is to clamp the rate to at least 1 in both places. A gap under 30 then moves 1 exp a frame. That takes fewer frames than the usual 30-frame fill, and it always finishes. The doc comment that describes the stall needs to be updated to match.

The test should cover the stall case without a tap. With rank 2 starting at 100 and rank 3 at 400, exp 380 and a gain of 10 should end on rank 2 with total 390 and 10 to go, and the fill should be 1 − 10/300.